The just-play media player should start and play from a user setup that saves only the browse folder. Its test currently also stores a shown month (Show and Periode), so it never shows that the folder alone is enough. The test should prove this.

In the media player test, the user setup written before start-up holds Show="ON", Periode="2026_11" and BrowsePath. Only BrowsePath concerns the player. The other two describe the month view. With them present, a passing test could depend on the month state being set. It does not show that JustPlay becomes visible, and works after PerformClick, when the setup names a folder and nothing else. The reader of the General element probably has to fall back to defaults for missing attributes. I still need to check that loader, to confirm it does not fail or skip BrowsePath when Show or Periode is absent.

I prefer trimming the test data to adding a second test. The fuller file only masks the case that matters. Everything else stays as it is: the media files, the notes.txt that is not media, and the NormAudio setting. The test should then pin down that JustPlay is visible and usable when BrowsePath is the only setting. The sibling start-up and note tests are being changed as well, each adding state to its setup: a saved PlayerPos.txt and an existing note file.